The Shade familiar's ritual fields in the progression packet are called RitualElapsed and RitualOrigin. Colin and Gordon have per-familiar fields such as GordonElapsed and GordonOrigin. The generic names read as shared ritual state and are easy to misuse. Rename them so each field clearly belongs to Shade, with no change in behaviour.

Today the packet keeps Shade's ritual timer and sigil position in RitualElapsed and RitualOrigin. Gordon's equivalents are GordonElapsed and GordonOrigin, and Colin has ColinElapsed. In the world chant overlay, the Shade row reads packet.RitualElapsed right next to ColinElapsed and GordonElapsed. The same happens in the HUD's chant list and ritual countdown text ("s ritual"). The name gives no hint that the value is Shade-only, and that asymmetry is how a future Colin or Gordon path could pick up the wrong timer. Renaming the fields to ShadeElapsed and ShadeOrigin matches the existing per-familiar scheme. I prefer this to adding a comment, because a comment doesn't stop misuse at the call site.

The rename has to reach every use. In the packet that means the snapshot builder, the validation checks, Serialize and Deserialize. Outside it, it means the HUD, this chant component and the sigil renderer that places lines at the origin. Only field names change, not write order or types, so the wire format should stay the same. A serialize-then-deserialize round trip of a Shade ritual packet is worth testing to confirm that elapsed time and origin survive unchanged.